The conversion helpers in this file call Brep serialization as extension methods: on a Brep, on a byte array and on a BinaryReader. That serialization is now meant to be reached as plain static calls on one serialization class, no longer through extension syntax, so these call sites need to follow. Every place that turns Breps into bytes or back, singly, as lists, or read from a stored Brep file, should use that entry point. Behaviour must not change: the same bytes, the same Breps, and the same points at which conversion runs.

Today this file turns Breps into bytes and back in several places. The SerializedOnly case of the in-memory type switch calls brep.BrepToBytes(). The ConversionTools helpers use the extension forms as well. FuncBytes and FuncBrep wrap single conversions in Task.FromResult. FuncBytesList and FuncBrepList convert whole lists once, up front. The provider-based generators open a stream, wrap it in a BinaryReader and call reader.ReadListBinary(). The async adapters await another generator and then convert what it returns. All of these rely on extension methods being in scope for Brep, byte[] and BinaryReader.

The need is to reach serialization through explicit static calls on BrepSerialization: BrepToBytes(brep), BytesToBrep(bytes) and ReadListBinary(reader). These helpers are probably being reorganised along with the other files that change at the same time, so the extension syntax here either stops resolving or is no longer the intended way in. I could keep the extension form by re-exporting it somewhere. I prefer explicit static calls, though. They make it clear at each call site which serializer is used, and they do not depend on which namespaces happen to be imported.

The edit is mechanical, but I want to keep the timing exactly as it is. FuncBytesList and FuncBrepList must still convert once, when they are called, and hand back the same list object on every call. Their comments say so, and callers may depend on that identity. FuncBytes and FuncBrep still convert lazily on each call. In the SerializedOnly branch, the bytes are computed once. They feed both the Brep generator and the constant byte value, so both must keep sharing that one array. Inside the Select calls I write an explicit lambda, b => BrepSerialization.BytesToBrep(b), rather than a method group. That avoids any overload ambiguity if the static class has more than one BrepToBytes or BytesToBrep. For the file-backed generators, the BinaryReader still lives inside the using blocks. For the byte-list variant, the ToList() after the Select must stay, so every conversion finishes before the reader and stream are disposed.

I still need to check the rest of the project for other callers of the extension forms. Those would break, or quietly keep using an old path, if the extensions are removed. I also need to confirm that BrepSerialization.ReadListBinary returns a list of Breps, as the old reader method did, since the callers here project it straight to bytes.

A test should cover the round trip: a Brep to bytes and back through FuncBytes and FuncBrep, with the same geometry coming out. It should check that FuncBytesList and FuncBrepList return the identical list instance on repeated calls. It should check that a SerializedOnly BrepGenerators yields the same constant byte array that it decodes from. Finally, a generator backed by a stored Brep file, read through a provider, should return the same number of Breps, or byte arrays, as were written.